The "报价确认截至时间" (reply end time) column in the new-style bid tool grid does not show the date in the intended yyyy-MM-dd HH:mm:ss form. It should display every reply end time in that format, so users can read the deadline clearly.

Right now bgcReplyEndTime sets DisplayFormat.FormatString to the literal text `DateTime "yyyy-MM-dd HH:mm:ss"`. This looks like the designer's summary of a format type plus pattern, pasted in as the pattern itself. DevExpress passes FormatString to the .NET formatter as a custom pattern, so the words and quotes get treated as pattern characters. Because no FormatType is set, the column probably also falls back to default formatting. Either way, the ReplyEndTime column does not render as the intended date and time.

The fix is to split the two concerns. I set FormatString to the bare pattern `yyyy-MM-dd HH:mm:ss` and FormatType to DevExpress.Utils.FormatType.DateTime, the way the DevExpress designer normally serialises a date column. The caption, field name and AllowEdit = false stay as they are. Other date columns in this designer file may carry the same mangled string and are worth a look. A check should confirm that a known ReplyEndTime value shows as something like 2024-01-02 13:05:09, and that null values leave the cell blank.